The FDT 1.2 topology tags that the frame uses to answer a DTM's topology requests need to live in one place, grouped by element, instead of being loose strings. Each element's name and its opening and closing markup should sit together so they cannot drift apart. The empty bus-master and device replies must keep naming the BusMasterDevice node exactly as they do now, so DTMs get the same valid but empty topology.

Four places in this registration code build empty topology replies through CreateTopologyElement. Two are in the IFdtTopology path, and two mirror them elsewhere, one of those noted as the GetChildNodes shape. Each passes DeviceTypeManager.XmlElement.BusMasterDevice as the single node-list name, with string.Empty as its value. That member is probably a plain string constant today. Once DeviceTypeManager groups tags per element, BusMasterDevice becomes a nested class holding TagName, OpeningTag and ClosingTag, and these call sites no longer compile.

CreateTopologyElement wants the bare element name, not markup. So TagName ("BusMasterDevice") is the right member, not OpeningTag. The closing tags also carry the trailing </FDT>, so passing either would corrupt the document. The edit is mechanical: all four sites take .TagName, and nothing else in the reply changes. The block comment at the second site, which says the node list names BusMasterDevice while the element appended is Device, describes separate behaviour that I leave untouched. Other users of the old constants across the project still need a look. A test should build each of the four empty replies and assert that the XML still names a BusMasterDevice node list with empty content.